VariableWatchNode is hard to read and review. Almost every decision in it first stores the condition in a numbered boolean local (flag, flag2, … flag33) and then tests that local once on the next line. This happens in the handler that reacts to a variable change, in the script generation for the OnceEqualTo, OnceGreaterThan and OnceLessThan events, in the Watch action, and in validation. The names say nothing, and the extra lines hide the branching logic. I want each condition written where it is tested. The node's behaviour, generated script text and validation messages must stay exactly as they are.

The node works like this today. OnVariableChanged swaps the Value property between FloatOrVariableProperty, TextOrVariableProperty and IntOrVariableProperty according to the chosen variable's type, and drops it for "{None}". The event script builder collects distinct outgoing wire event names. For OnceEqualTo, OnceGreaterThan or OnceLessThan it builds a condition string from the value property's concrete type and its Scalar or Variable mode. GetActionScriptItems handles "Watch", and Validate reports contradictory wire contexts. Every one of these decisions goes through a throwaway boolean, such as flag3 for the DecimalNumber check, flag5 for the negated type test, and flag14 for list.Contains("OnceGreaterThan").

The locals add no information. Each is assigned on the line directly before its only use and never read again. The numbering runs across deeply nested branches, so following which flag guards which block takes real effort. Inlining each expression into its if removes that noise without touching control flow.

The code invites bigger cleanups. Many else blocks contain a single if and could become else-if chains. The "is T" test followed by a cast could become an "as" or a pattern match. The three event branches repeat nearly identical type and mode dispatch and could share a helper. I am not doing any of that here. Those changes alter the nesting and the shape of the code, which makes behaviour preservation harder to check by eye. The aim is a change a reviewer can confirm condition by condition. The structural cleanups can follow separately once this reads cleanly.

I have to be careful with the negated forms. Where the code stores a positive test and branches on "!flag", as with list.Contains(logicWire.EventName) in both enumeration loops, the inlined condition must keep the negation. Where the negation is already inside the stored expression, as in !(this.GetProperty("Value") is FloatOrVariableProperty), the parentheses have to stay, or the negation binds to the wrong operand. Evaluation order and count do not change, because each flag is computed immediately before its test with nothing in between. Calls like PropertyExists, GetProperty and GetVariableData run exactly when they did before. The && in Validate keeps its short-circuit order, with Contains evaluated before Count. The existing comments sit on the blocks or directly above the flag lines, so they stay where they are.

No other file should need to change. The locals are private to their methods, and no signature, string literal, format string or error message is touched. The output must stay byte-identical. That covers the "if {0} = {1}" forms, the ICompareString comparisons with their quoting, and the out-of-order {1}/{0} arguments in the Validate messages.

A test should pin down the observable output rather than the structure. For the event script, it should cover each event name crossed with Int, Float and Text value properties in both Scalar and Variable modes, comparing the generated condition lines. It should also cover the Watch action's ":= 1" command. For OnVariableChanged, it should check that switching among DecimalNumber, WholeNumber, Text and "{None}" leaves the expected property type registered, or none. For Validate, it should check that a lone OnceEqualTo, including two wires carrying the same name, passes. Each of the three Once events combined with any other distinct event name should add its error and return false.